The operating procedure editor loses precision on the verification confidence level. It is stored and compared at only two decimal places, so a level that needs a third decimal is truncated. On reopening, the editor shows a different level, or falls back to .99, and the unsaved-changes check misfires. When saving a procedure fails, the user gets no clear failure message. The view models also need to build again now that shared types such as User, Sample and the user-group enum clash or have moved. Confidence levels should round-trip exactly, and failed saves should say so.

Today the editor rounds the confidence value to two decimals in three places. When it builds the procedure's Verification block, ConfidenceInterval is set to Math.Round(_confidenceInterval, 2). When it loads an existing procedure, it computes 1 minus the stored value rounded to two decimals, then looks that result up in AvailableConfidenceIntervals, falling back to .99 if it is missing. The change-detection method compares the stored ConfidenceInterval with Math.Round(_confidenceInterval, 2). Any selectable level whose complement needs three decimals gets distorted on save. On reload it then fails the Contains lookup and silently becomes .99. I need all three sites to use the same precision, so I will move each of them to three decimals together. If save rounds to three while the dirty check still rounds to two, every verified procedure would look modified. If load still rounds to two, the reload bug stays.

I am keeping the existing structure: the rounding calls and the Contains lookup against the fixed list. That list is the source of truth for what the UI can show, and matching against it with consistent rounding is the smallest fix. Procedures already saved at two decimals should still work, because rounding a two-decimal value to three decimals gives the same value. Exact double equality in the Contains lookup and the dirty check is still a concern. I will confirm that 1 minus a three-decimal value matches the list entries for every level offered.

For saving, the RetVal wrapping _opController.SaveCurrent currently carries no message. I am setting Message to ViewModelStrings.SAVE_FAILURE, so a caller that reports a failed result has meaningful text. I still need to check how RetVal and its callers use Message when the save succeeds, so the failure text does not reach the user on success. The string also has to exist in ViewModelStrings.

The rest is build hygiene, driven by changes elsewhere in the solution. The Torratra.Helpers.License using probably brings in a type named User that now conflicts with the compliance metadata author type. I will drop that using and fully qualify the author as Torratra.DataTypes.User, matching how the sample and library view models do it. Those sibling view models need similar treatment: aliases for Sample and UserSettings, removal of stale usings, and moving user-group checks to Torratra.Compliance.Resources.UserGroups. There, Researcher becomes RoutineUser and Admin becomes Administrator. I will read those group checks carefully, because a wrong mapping would change who sees the library and training-set managers and who gets admin rights in the event viewer.

Tests should cover several cases. Save a procedure with a confidence level that needs three decimals, reload it, and confirm SelectedConfidenceInterval comes back unchanged rather than .99. Check that an unmodified, reloaded procedure does not report unsaved changes. Confirm that a procedure saved earlier at two-decimal precision still loads with its original level. Finally, simulate a failed SaveCurrent and check that the returned RetVal carries the SAVE_FAILURE message.